The internal state of BulkOperation is hard to read and easy to misuse. Backing fields carry numbered or misleading names. DataSource7 backs DataSource. ConnectionString2 actually holds the command parameter prefix. BatchSize2 and BatchSize3 do not say which is which. SqlTemplate01 through SqlTemplate20 give no hint of which operation or clause they customise. Anyone working on the SQL builder, the clone logic or the constructors has to trace each field back to its public property before touching it. Each internal field should have a name that says what it holds, with no change in behaviour or defaults.

BulkOperation keeps its settings in internal fields, and the public properties are thin wrappers over them. The wrappers show the mismatch clearly. CommandParameterPrefix reads and writes ConnectionString2. Connection wraps Connection2, ConnectionName wraps ConnectionName2, ConnectionFactory wraps ConnectionFactory2, DataSource wraps DataSource7, and ErrorMode wraps ErrorMode2. In the SQL builder, the merge-matched branch reads SqlTemplate04, update reads SqlTemplate06, delete reads SqlTemplate07, synchronize reads SqlTemplate05, and the subset condition checks SqlTemplate14. Nothing in those names links a field to its purpose. ConnectionString2 actively suggests the wrong thing.

The fix is a pure rename. Each field gets the name of the setting it backs plus a Value suffix, so every wrapper reads as Property over PropertyValue. The SqlTemplate fields are named after the operation and clause they customise, for example MergeMatchedAndFormulaValue and DeleteStagingTableFilterFormulaValue. BatchSize2 becomes BatchSizeValue, and BatchSize3 becomes BatchDelayIntervalValue. RetryCount2 becomes ParallelMinBatchValue. For those three I still need to confirm against their public wrappers that the field really backs that setting, since the current names point elsewhere. The same check applies to every SqlTemplate number before I trust the mapping.

I could turn these fields into auto-properties instead. The constructors, the Dispose method, the BulkX(datasource) overloads and the clone routine all assign the fields directly, though, and the defaults sit on the field declarations. Keeping them as fields with the same types and initialisers changes the least. The defaults must survive exactly: 100 on the batch delay field, 60 on the batch size field, ErrorModeType.Throw, ProviderType.SqlServer, and a fresh list for the errors field. No access modifier changes.

Every internal reference has to move with the rename:
- the constructors, which assign the connection last so it wins over the builder hook
- Dispose, which clears only the data source
- each BulkDelete/Insert/Merge/Synchronize/Update overload that stores the data source first, including the DataTable overloads that filter by row state
- the clone routine that copies AuditMode, both batch settings, the parameter prefix and the rest onto the new operation
- the SQL builder branches

Comments that name the old fields also need updating. One mentions an assignment to Connection2 being overwritten, and another says a custom SqlTemplate14 replaces the generated condition. The compiler catches code references but not comments or strings. Probably something also reaches these fields by name through reflection or from a friend assembly, so that still needs a look before I call the rename complete.

Two edge cases need care in the clone. The clone copies the fields one by one, so I have to avoid swapping a pair while renaming, especially the two batch fields, whose old names were nearly identical. The DataTable overloads must keep assigning the filtered list rather than the table itself.

Tests should pin down that behaviour is identical. Setting CommandParameterPrefix, Connection, ConnectionName, ConnectionFactory, DataSource and ErrorMode should read back the same value. A fresh operation should report the same defaults as before. A cloned operation should carry the source's batch size, batch delay interval, audit mode and parameter prefix. The constructor connection should still override anything the builder hook assigns. Dispose should still clear the data source and nothing else.